When the RTK correction wizard page reopens for an existing connection, the reference antenna the user saved is not restored. The page falls back to whatever antenna goes with the data format. The page should show the antenna that was stored, so users do not have to pick it again or silently lose it.

While loading an existing connection, the page restores the data format into cmbRtkDataFormat and the base station ID into m_strID. Nothing reads back rconn.RealtimeCorrectionSettings.ReferenceAntennaName into cmbRefAntenna. The format's selection-change handler probably sets a default antenna, so the combo ends up showing that default. I'll look up the stored name through AppUtilities.GetReferenceAntennaListItem and select that item. This has to happen after the format is set, because setting the format later would let its handler overwrite my choice.

There are two edge cases. The stored name can be empty, and the stored antenna may no longer be in the list. In both cases I leave the format's default alone, so I check that the name is non-empty and that cmbRefAntenna.Items contains the item. That check relies on ListItem equality matching the items in the combo. I still need to confirm that, since it decides whether Contains works. Tests should cover three things: a stored antenna that is listed gets restored even though the format handler picks something else, an empty name keeps the default, and an unlisted name keeps the default.